The deprecated XPDL 1.0 ExtendedAttributes class still describes its element metadata with the old enum member names, XmlElementGroupType.XmlElement and XmlElementType.XmlNormal. The XmlObjectBase enums are being renamed across the generated classes. This class should use the new names so it builds and keeps behaving the same way as the other deprecated and xpdl classes that get the same update.

The static constructor of ExtendedAttributes builds a ParentElementInfo for "ExtendedAttributes" in the XPDL1.0 namespace. It passes XmlElementGroupType.XmlElement and XmlElementType.XmlNormal. It also builds a single ElementInfoSeqClsCol, bound through the ExtendedAttribute property and typed XmlNormal. The enums in XmlObjectBase are moving to a new naming scheme. In it the group type for a plain element is None and the element type is Element. The sibling classes (ExternalPackage, Documentation, Duration, EnumerationType, ExtendedAttribute) all map the same pair this way. Activity maps eSequence/eClass to Sequence/Element. So I use None and Element here as well.

This is a rename only. The element name, namespace, the null parent property and the empty attribute array stay untouched, and so does the reflective lookup of "ExtendedAttribute" that the comment warns about. The other generated classes need the same substitution, including the conversion and whitespace enums such as LtString→type_string and LT_PRESERVE→Preserve. This class has no attributes, so those don't apply to it. A round-trip test should check that an ExtendedAttributes element with several ExtendedAttribute children still reads and writes identically.